The action base classes each show and hide the progress indicator on their own through DialogService. They also guard exceptions through DataContext.Guard, using a NotifyAboutLongExecution flag. Because every variant wires this up separately, the behaviour drifts between them. The result-returning action should use the same shared notification and guard path as the other actions.

Today the generic action's Execute wraps the work in a local notifyAboutLongExecution function. When the flag is set, that function awaits DialogService.ShowProgressIndicator before the work and awaits HideProgressIndicator in a finally block. The whole thing then runs inside DataContext.Guard, with HandleException passed as the handler, and the flag it reads is NotifyAboutLongExecution. The sibling action bases are moving to ExceptionGuard.Guard(this, ...), to NotifyActionStartIfNeeded and NotifyActionEndIfNeeded, and to ShouldNotifyAboutLongOperation. I'll do the same here so one place decides how progress is shown and how exceptions are routed.

I keep the finally so the end notification still fires when the work throws. The new notify calls are synchronous, so nothing is awaited around them. I pass HandleException by name as onException. Passing it by name keeps it from binding to the wrong parameter of the new Guard overload. Tests should check that start and end are notified only when ShouldNotifyAboutLongOperation is true. They should check that end still fires on an exception, and that HandleException receives that exception. Other callers that still rely on NotifyAboutLongExecution probably need a look.